The connection code in this area is full of casts that convert a value to the type it already has, or to a type the compiler would pick anyway: the device-type enum, circuit numbers, search-status values, a version constant, an axis number, a literal argument and a broadcast result. The same noise appears in the Dispose and Clone helpers nearby. It makes the version checks, the search-status sorting and the ownership release harder to read, and it hides the casts that really narrow a value. Please remove the redundant ones without changing any behaviour.

Today several call sites in the connect functions wrap values in casts that do nothing. When closing a CM connection or releasing ownership, in_cmdevType is cast to ComponentInfo.CMDeviceTypeNum before being passed to m_OpenCmMgr.CloseCM and ReleaseOwnershipConnection. ulCirNo is cast to uint before being stored in dataout.ulOtherCirNo. In the search-status swap, ushoSearchStatusTmp is declared as ushort and is still cast to ushort on the way back into aryMPSerchStatus. The version check compares in_ulCmdVer against (UInt32)0xffff. The panel-flag lookup casts in_comparisonInfo[lLoop].axis to UInt32. The Y-model list call passes (ushort)0, and the broadcast result is compared against (int)0.

None of these casts changes a value. They only make the reader check whether a conversion is happening. That matters most next to casts that really do something, such as (uint)lLoop for the servo count, or (UInt16) applied to lNodeID in the clone helper. Those narrow or reinterpret a value and have to stay. Removing the no-op casts leaves only the conversions that carry meaning.

Removing a cast is only safe when the operand already has the target type, or converts to it implicitly with the same result. For in_cmdevType, ulCirNo and the axis field, I expect the declared types to be CMDeviceTypeNum, uint and UInt32. If they are, the code compiles exactly as before. If they are not, the compiler rejects it, which is the check I want. The literal cases need more thought. 0xffff is an int constant that fits in uint, so comparing it with in_ulCmdVer converts it implicitly and keeps the same value. The version check therefore still skips a present version of 0 or 0xffff. Plain 0 in place of (ushort)0 converts implicitly to ushort as a constant. However, if YeGetYmodListIF has overloads whose third parameter is int or another integral type, dropping the cast could change which overload is chosen. I need to look at that signature before removing the cast. The comparison with SendBroadCast's return value is int against int either way, so any non-zero result still maps to ERR_NOTFIND_MA.

I am not taking the broader route of changing declared types to remove the remaining casts. That would change semantics, and the casts that stay are real conversions. I also leave alone the logic the comments describe. That covers the CloseCM path assigning in_axisinfo to out_axisinfo before closing when out_axisinfo is still null, and ctrlSVbit holding the value of the last axis checked after the loop. This is a cleanup only, not a behaviour fix.

The same kind of cleanup belongs in the neighbouring files so the style stays consistent. There, GC.SuppressFinalize((object)this) becomes a plain call with this, the (UInt16)0 assignments to SearchStatus become 0, and the Clone methods return clone without an object cast. The implicit reference conversion and the constant conversion produce identical results, so nothing changes for callers.

Since the code should compile to the same behaviour, a test should pin that down rather than look for anything new. It should cover the version comparison with present versions of 0, 0xffff and an ordinary mismatched value. Only the last one should produce the version path. It should also check that sorting search statuses keeps each status paired with its entry, and that a non-zero broadcast return still yields ERR_NOTFIND_MA. Finally, it should confirm that CloseCM and ReleaseOwnershipConnection receive the same device-type value as before, and that the Y-model list lookup still resolves to the same overload.